On the metering page, a meter's stop time cannot be set. Whatever the user picks, writing a time always changes the meter's start time. Toggling a meter that starts at a time but stops by its bit also misbehaves, because the bit path is chosen from the start type only.

I want two things. Writing a time should go to whichever of start or stop the user is editing. Starting and stopping by bit should each follow their own configured type.

The simulated device should also include a meter that stops at a time and a meter that stops by its bit, so both cases can be tried without hardware.

Right now the device's WriteTime takes only a meter, a time and a selected day. It always builds the write with GetStartIndexForMeterStart(meter, StartOrStop.Start). So there is no way to reach the stop slot, even though the time view model already knows whether it is editing start or stop through its _startOrStop field.

The start/stop toggle has a similar blind spot. It decides between writing the On bit and the other path by checking only outputConfiguration.StartType == StartType.OneBit, even when the request is a stop. A meter whose start is by time but whose stop is by bit takes the wrong branch on stop. The reverse case goes wrong on stop as well.

For the time write, I'll add a StartOrStop parameter to WriteTime on the device interface and its implementation, and pass it into GetStartIndexForMeterStart instead of the hard-coded Start. The view model then forwards _startOrStop. I considered adding a separate WriteStopTime method. However, GetStartIndexForMeterStart already takes a start-or-stop argument, so threading the value through is the smaller change and matches how the toggle already calls it. For the toggle, the condition should check StartType when starting and StopType when stopping. Any other implementers of the device interface need the new parameter too, and I still need to check every call site of WriteTime.

The simulated extension is where I can actually see these cases. Today its configuration block only gives meters A and C start and stop parameters, and meter B and the total meter have none registered. I'll change two bytes in the configuration block so that meter B starts by its bit and stops at a time, and the total meter starts at a time and stops by its bit. I can't yet say with certainty which byte belongs to which meter and half, so I'll check them against the configuration parser before relying on them.

Next I'll register a stop-parameters block for meter B that the comment describes as Friday 18:00, and a start-parameters block for the total meter at 06:00 every day. Start parameters for B and stop parameters for the total stay unregistered on purpose, since those halves are bit-driven. The comment above the metering reads should be extended to describe all four meters, so it stays in step with the configuration.

A test should pin down that WriteTime with Stop builds its operation with the stop index and with Start keeps the old index. It should also check that, for a meter configured to start by time and stop by bit, stopping takes the bit path and starting does not. With the simulated device, the status page should show meter B's stop time and the total meter's start time from the new blocks. Meters A and C should read the same values as before.